The progress bar can break if the lose countdown reaches zero before the player has ever increased the fill. The drain step divides by the stored drain duration, and that value is still zero at that point. Draining should simply wait until the first fill increase has happened.

In the update logic, TimeBeforeLose counts down while the bar isn't filling. Once it reaches zero or below and clicks is under maxClicks, fillAmount is reduced by (clicks / maxClicks) * (Time.deltaTime / _timeBeforeLose). The existing comment already says that _timeBeforeLose stays 0 until IncreaseFillAmount is called. So if TimeBeforeLose hits zero first, the division is by zero, and in float math that probably gives infinity or NaN and pushes the bar to a bad value.

I'll add _timeBeforeLose > 0 to the drain condition and reword the comment to say that draining waits for IncreaseFillAmount. I could give _timeBeforeLose a nonzero default instead, but that would make up a drain rate before any fill exists. A guard is narrower and leaves the timing logic alone. A test should let TimeBeforeLose expire with no IncreaseFillAmount call and check that fillAmount is unchanged. A second test should check that after IncreaseFillAmount, draining still happens as before.